The licence helper's messages go through a replaceable public hook that exists only so tests can capture them instead of showing a box. Tests should read the real message box the way other UI tests already do. Production code should carry no test-only indirection.

Right now CommFunction.ShowMessage calls the static MessageShower, a public MessageHandler delegate that defaults to ShowMessageBox. Tests swap the delegate for one that collects the text, then restore it in finally. That is a public, mutable static in shipped code that exists only for tests. The swap also skips the real dialog, so those tests never touch the path users actually hit. The test helper already answers real message boxes through Answer via OnDialog. I'll extend it to record the box text when given a list, so the delegate, its type and the private shower can go. ShowMessage will then call MessageBox.Show directly with the same OK button and Information icon.

The other code to change is the callers. The IsActiveDue test and CreatePlanAndAssumptionsRefuseWithTheLicenceMessage should arm Answer("OK", list) before each action that refuses, because every refusal now opens a modal box that must be dismissed. They should still check how many texts were collected and that the first contains "尚未激活". Anything else that assigned MessageShower probably needs a look too, or it will stop compiling.